Deleting one of these agreement extension objects leaves it subscribed to the shared swap return type field's value-changed event. The field keeps a reference to the deleted instance and may still call its handler. Deletion should fully release the object so it is no longer notified or kept alive.

In the constructor I reach the swap-level return type through the shared swap part (__EQ_SW_SH_AM_2004_ down through __EQ_SW_) and attach ReturnLeg_return_ReturnType_ValueChangedEvent to its ValueChangedEvent. Delete currently just nulls returnLeg_return_ReturnType and __EQ_SW_SH_AM_2004_ and calls base.Delete(). Nulling my own field doesn't touch the shared field's invocation list, so the subscription survives. Since every agreement extension reads that same field, deleted instances probably pile up and keep reacting to changes.

The fix is to detach the handler in Delete before nulling the field, while I still hold the reference. Unsubscribing with a fresh EventDelegate built from the same method and target should remove the original, since delegate equality compares target and method. The constructor comment claims the handler is never detached, so it needs updating to say it is now detached in Delete. One edge case is a second call to Delete: the field would already be null and this would throw. Whether Delete can run twice still needs a look. A test should delete an instance, change the return type value, and check that the deleted instance's handler isn't called.